When a TMetroMessageBox is shown from a form, or from a control sitting on a form, it does not open over that window. The owner that callers pass in is ignored, so the box lands somewhere unrelated to the window that raised it, and the user may not notice it or has to go looking for it. The box should open centred over the form of its caller, whether the caller passes the form itself or a control on it.

Every TMetroMessageBox.Show overload takes an IWin32Window owner, but each one just builds a new MetroMsgBox(culture) and calls its Show. The owner never reaches the box, so the box has no owning form to centre on. Callers often pass a control rather than the form (a panel, for instance), which means I can't just assign the owner directly.

I'll add one private helper that builds the box with Owner set to (owner as Control)?.FindForm(). FindForm on a Form should return the form itself, and on a nested control it returns the containing form, so both cases come out the same. If the owner is not a Control, or is null, Owner stays null and the box behaves as it does today. I'd rather set the owner in one place than copy the lookup into all three overloads. I'm assuming MetroMsgBox uses its Owner for CenterParent-style placement. That still needs a look, and if it doesn't, its start position has to change too.

For the test I need the box's bounds while it is open. The existing WhileClicking helper already finds the visible button by its caption Tag on a timer. I'll give it an optional Action<Form> that receives button.FindForm() just before the click, so the older tests don't change. The test shows a manually placed form at (300, 200) with size 600×400 and a docked Panel as the caller. It then asserts that the box's centre falls within 30 pixels of (600, 400), which covers window-frame differences.